Tests that check the launcher's aim have to rebuild the mouse-to-screen positioning themselves through a private helper in GameTests. That duplicates what Level.Shoot already does. The test level should offer a single way to hold the mouse at an offset from the launcher for one frame and read back the launcher's resulting heading, so aiming tests and shooting share the same logic.

Right now Level.Shoot projects the launcher position to screen space with MainCamera.WorldToScreenPoint and sets Input.mousePosition at the offset. It presses "mouse 0" and steps twice, then releases. GameTests has its own static Drag that does the same projection, steps once, and returns Launcher.transform.eulerAngles.y. The two copies can drift apart. I'll move that one-frame step into Level as a public method that sets the mouse, steps once, and returns the y heading. Shoot then becomes: press, aim twice, release. Previously Shoot set the position once before pressing. Now the position is set again on each aiming step, but it is the same value, so the behaviour should match.

Drag should be deleted from GameTests, and its calls should become level.Aim, keeping the exact sequence and expected angles. Those are 90 for (100,0) and 0 for (0,100), and 0 after the tembak1.mulai reset. The tests that use Shoot should still pass unchanged.